Crime damage is supposed to work on a coarser scale: the plot's crime rate (hrs) should count in tenths, so a rate of 1 means damage one turn in ten. Today it is read as a percentage. The turn test that checks crime damage must follow the new scale, so it keeps passing and keeps meaning "certain damage".

ApplyGrowthAndCrime currently damages a building when Dice.Roll(1, 100) is at most f.hrs, so hrs acts as a percentage. The visitors test sets hrs to 100 on the facility at (5, 2) so that crime always hits and the house's damage is predictable. Once the roll becomes Dice.Roll(1, 10), a value of 100 would still always hit. But it no longer means anything on the new scale, and its comment would say "100 per cent", which is wrong. The honest certain rate is now 10, the top of the range, because every roll from 1 to 10 is at most 10. So I set hrs to 10 and reword the comment to "a rate of 10".

The rest of the test stays as it is. That includes the Dice.Reseed(0, 0, 0, 1) line. I still need to check whether the crime roll draws a seeded value that depends on its range. If it does, that value now has to fall within 1 to 10 for the damage to happen. The test should pin down that a rate of 10 damages the house by one. Other tests or data that set hrs as a percentage probably need the same rescaling, and I'll check for them.